There is no automated check that the projects form shows each project's spent costs next to its budget, or that edits made in its list are actually written back. Spending per project drives budget decisions, so a regression in either should fail a test.

The CostsTests class already inserts rows through Database.Insert and reads results back with Database.Scalar, so the projects form can be tested the same way. I insert a project named Roof with a budget of 100 and attach one Cost row of 70 to it through ProjectID. Then I open optProjects, take the DataTable behind grdProjects, and check that its CostsAmount column shows 70. I also check that grdExpenses lists exactly one expense, which pins down that the detail grid is filtered to the selected project. Since the fixture likely holds no other projects, the first row should be Roof, but that needs a look.

For the save path I change Budget to 250 in the bound table rather than going through grid cell editing, because that is the simpler and less fragile route. I press btnAcceptChanges, dispose the form, and read Budget back from Projects by Id. That confirms the button persists the change. It probably also shows whether a save-confirmation prompt blocks the test, which is worth checking.